The storage ident types (the storage interface, its extended variant, and the concrete storage class) are being renamed so that they carry the Simatic name: ISimaticStorage, ISimaticStorageExtended and SimaticStorage. The address ident code in the IdentBl namespace still refers to the old Welrator-named types, so it no longer lines up with the rest of the project. It needs to use the new names everywhere while behaving exactly as it does now. That covers pointer resolution, offset updates, consistency warnings, comment lookup and reachability state, so the rename stays a pure naming change with no functional effect.

This class resolves its pointer target through `WelratorStorageRefID` and works with the target as an `IWelratorStorage`, an `IWelratorStorageExtended`, or the concrete `WelratorStorage` class. `GetWelratorStorage` returns null for a RefId of 0 and otherwise does an `as` cast of the looked-up ident. `UpdateOffsets` and `OffsetUpdateNeeded` take the extended interface and compare value, format and format flags. The update path marks the ident `Unreachable` when the target is not the concrete class or lacks the extended interface. `CheckWelratorStorageType` takes the base interface. Every one of these places names a storage type directly.

The need comes from outside this file. The storage types are getting Simatic names, and callers across the solution are switching over: the instruction compilers, the FLD pre-gate, the block notification handler, the pair converters and the consistency checks all move to `ISimaticStorage`, `ISimaticStorageExtended` and `SimaticStorage`. Until this file does the same, it refers to types that no longer exist under the old names. It has to follow in the same step.

I will limit the rename to type references. The method `GetWelratorStorage`, the property `WelratorStorageRefID`, the helper `CheckWelratorStorageType`, the local `welratorStorage` variables and the comments all keep their current wording. Renaming those as well would widen the change into member names that other code probably calls, and the other files keep names such as `FindUnlinkedWelratorStoragesForBlock` and `LogCheckError_WelratorStorageRid`. So the project is clearly renaming types only in this step. Mixing the two would make the change harder to review and easier to get wrong.

Behaviour has to stay identical, and I want to check the places where a cast decides the outcome. The RefId-0 short circuit in `GetWelratorStorage` stays. `GetScopeOfPointerDestination` still falls back to `OperandScope.None` on null. The comment lookup still returns `String.Empty` when the cast fails. The update path keeps its two-part test: not the concrete class, or the concrete class without the extended interface, leads to `Unreachable`. The branch that calls `CheckWelratorStorageType` on the concrete class stays the same. It also matters that `ReparseValue` still leaves ANY pointers to the base implementation and recomputes other addresses from the extended storage. These hold only if the new types keep the same inheritance relationships as the old ones: the concrete class implementing the base interface, and the extended interface being a subtype of it. I still need to confirm that against the renamed definitions.

`GetWelratorStorage` is public, so its return type changing to `ISimaticStorageExtended` is visible to callers. Any caller that stores the result in a variable of the old interface type must be updated too. The same applies to anything in the project that still does `as IWelratorStorage` or casts to `WelratorStorage`. I will search the whole solution for remaining references to the three old type names, including reflection or serialization that might use type names as strings. The other files already moving over cover part of this, but not necessarily all of it.

For testing, the key point is that nothing observable changes. The existing tests for address idents should run unchanged. Those cover the null target for RefId 0, offset recomputation setting `RefIdFromUpdateOffset`, the consistency warning being suppressed when modification flags are set, the `Unreachable` state for a storage without the extended interface, and the definition comment lookup. If a test still names the old types, it needs the same rename and nothing else. A test that needs any other change would point to a real behavioural difference.